When the items grid is sorted, for example by price descending, the calculated line total and the customer name can show values that belong to a different line. Each row's total should always be that row's own quantity times its price, and each row should show its own customer, whatever the sort or grouping. Wrong totals on an order are misleading.

The unbound column handler gets `e.ListSourceRowIndex`, an index into the underlying data source. It then reads quantity, price, item type and customer id with `gvItems.GetRowCellValue`, which expects a visible row handle. Before the user sorts or groups, row handles and list source indexes usually happen to match, so the bug stays hidden. After sorting by price they no longer match, so a row's total is computed from another record's quantity, price or type, and the customer lookup can fetch the wrong customer. The fix is to read these cells with `GetListSourceRowCellValue`, which takes the data-source index the event supplies. Converting the index to a row handle would also work, but it adds a step for no gain.

I change only how the values are fetched. The rest stays as it is: the Int16 quantity conversion, the DBNull checks, the zero total for collection member types, and the empty name for a missing customer. In the test I add a collection line and a manufacturer line, sort the grid descending on `colPrice`, and check that every visible row's `colTotal` equals its own `colPrice`. That works because each line has quantity 1, and it would fail if the values came from a mismatched row. I should also look for other CustomUnboundColumnData handlers in the project that make the same mistake.